The enum that keys the launcher's localized text is named `Str`. The name is cryptic. At a call site like `Text(Str.ValOn)` or a parameter like `Str label`, it reads like a string type or a string value. It does not read like an identifier that looks up an English/Japanese pair. It appears in the launcher model, the string table and the view, so the confusion spreads. Please give it a descriptive name that says what it is: a key into the launcher's text table. Behaviour, member names and every displayed string must stay exactly as they are.

Today `LauncherModel.Text(Str key)` forwards the key and the current `Language` to `LauncherStrings.Get`. Nearly every piece of launcher UI text passes through that one enum. The row helpers `Toggle`, `Choice`, `KeysRow` and `KeysRowFor` all take a `Str label` and a `Str hint`. `PadLabel` maps a `RowId` to a `Str`. `PadRow` hands `Str.HintPadButton` to the `OptionRow` constructor. `OnOff`, `BoundKeyName`, `PadName` and `LastReportText` turn members such as `ValOn`, `ValNotSet`, `ValNoErrors`, `ValCrashLog` and `ValMissingArt` into display text. A parameter typed `Str` next to values typed `string` invites misreading. The name says nothing about being a lookup key. The fix is simply a better name, and I plan to use `TextId`.

I considered softer routes. A `using` alias would leave two names for the same thing. Keeping `Str` and adding comments would not help anyone reading call sites. I don't want a wrapper type either, since it adds indirection for no gain. A plain rename of the enum type, with every member name kept, is the smallest change that fixes readability. Because only the type name changes, the underlying values and the member order stay as they are. Switch expressions, dictionary lookups and the `OptionRow` fields keep behaving identically.

The rename reaches well beyond this partial of `LauncherModel`. The `Table` dictionary in `LauncherStrings` is keyed by the enum, and every entry initializer names it. So `Get`'s parameter type changes too. The other partial that builds each options tab's rows passes members to `Toggle`, `Choice` and the `OptionRow` constructor. Those calls include the window-size and filter switch expressions inside `Text(...)`. `LauncherView` has the `TabNames` array and direct calls like `m.Text(Str.Title)` and `m.Text(Str.Subtitle)`. `OptionRow`'s label and hint parameters are probably typed with the enum as well, so its declaration needs the new name. Tests or other code naming `Str` will also need updating, and the compiler will list them.

I still need to check whether anything depends on the type's name as text rather than as a symbol. That covers `nameof`, reflection, logging of `key.GetType()`, or any persisted data. If something serializes the key, it probably writes the member name or numeric value, which doesn't change. I also want to make sure no other type in the project is already called `TextId` and that no unrelated thing is called `Str`. A careless search-and-replace on the bare token `Str` could hit `string` helpers or substrings in other identifiers. I'll rely on the IDE's symbol rename instead of text substitution.

Runtime edge cases are few, but some are worth confirming. `PadLabel`'s fallback still returns the pause label for any id other than `PadShot` or `PadBomb`. In `LastReportText`, the Japanese branch joins parts with "、" and omits the leading space before the missing-art text. The other branch joins with " + " and adds the space. Neither depends on the enum's name. `KeysRowFor` and `PadRowFor` still swap the value for the press prompt while listening.

For tests, the useful thing to pin down is that the table stays complete. Every member of the renamed enum should have an entry in `LauncherStrings` with non-empty English and Japanese text. Then a future addition can't silently fall through. A couple of spot checks would confirm that output is unchanged, for example `Text` of `ValOn`/`ValOff` in both languages and the tab names in `TabNames` order. Otherwise the compiler does most of the verification, and the existing launcher tests should pass untouched apart from the type name.